Two faults affect the spreadsheet export request handler. When a request carries a report ID that no export branch handles, nothing is exported, yet the response reports the file name left over from the previous request and does not signal a failure. Separately, CSV output names are built by swapping ".xls" for a timestamped ".csv", so a template named "Rep.xlsx" produces "Rep<suffix>.csvx". Unknown report IDs should come back as failures with no file name, and generated CSV files should always end in ".csv" whatever the template's extension.

The handler loads template metadata and then switches on `reportID`. Each known case does its export and sets `_excelTemplateName`, but there is no default branch. An unrecognised ID therefore leaves `_excelTemplateName` holding whatever the previous request put there, and `expStatus` is never marked as failed. Because the handler keeps that field between calls, the caller receives a stale file name that has nothing to do with the request. I want a default case that sets `expStatus.Success` to false, clears `_excelTemplateName` to an empty string, and logs the report ID through `TraceLog.LogInfo` so these requests show up in the trace. I still need to check how callers treat an empty name combined with a failed status. I am not adding a new exception path, because the switch already signals outcomes through `expStatus`.

The second fault is in the two CSV path builders, which call `_excelTemplateName.Replace(".xls", datetimeSuffix + ".csv")`. Replace matches every ".xls" substring, so an ".xlsx" template keeps its trailing "x" and becomes ".csvx". A name with ".xls" somewhere in the middle would be spliced in the wrong place. I considered tweaking the string match, but `Path.GetFileNameWithoutExtension` plus the suffix and ".csv" handles any extension, and `Path` is already used in this code for `Combine`.

The result then goes through `Path.Combine` with `batchReportsPath`. That is fine because `GetFileNameWithoutExtension` also drops any directory part. Tests should cover three cases: an unknown report ID gives Success false and an empty name even after an earlier successful request, and templates ending in ".xls" and ".xlsx" both yield names ending in ".csv" with the timestamp suffix before the extension.